The download cache always fetches files from the exact server address the app names, for example a fixed localhost port. That makes it hard to run against a server at a different address on this machine, such as in test runs or local setups. I want a setting that redirects fetches for a given scheme, host and port to another address. Files must still be cached under the URL the app originally asked for, so lookups keep working.

Right now both the existence check and the download take the URL exactly as given. The HEAD request is built from url, and the download calls GetByteArrayAsync(url) and then stores the result with Add(url, data). Nothing can change where a request actually goes. Because the cache key and the request target are the same string, pointing a run at another server would also change the key, and then cached entries and later lookups would no longer match what the app asks for. So I want the fetch target separated from the cache identity.

I'll keep a static, case-insensitive dictionary that maps an address prefix to a replacement, and add a small helper that rewrites a URL by prefix before it reaches the HttpClient. Add still gets the original url, so the cache layout stays the same. Making it static and mutable lets a test harness set it once for all cache instances, and ConcurrentDictionary makes it reasonable to enumerate while other code may be writing to it. The helper uses the first prefix that matches. If keys overlap, the order is not defined, so keys should include the trailing slash to avoid partial host or port matches. Tests should check that a mapped URL is fetched from the replacement address, that the file is stored under the original URL, that unmapped URLs pass through unchanged, and that the HEAD check follows the same mapping. Callers that set the mapping probably need updating elsewhere, which still needs a look.